After an app update, the app does not reliably relaunch itself. Alarms and app state therefore stay unconfigured until the user opens the app by hand. Relaunching should happen only when this app's own package is replaced, and the launch should succeed from the receiver's context.

Today AppUpdatedReceiver listens for Intent.ActionPackageReplaced. That broadcast fires when any package on the device is replaced, not only ours. On newer Android versions, implicit broadcasts like this are probably not delivered to manifest-declared receivers at all, so the relaunch may never happen. Intent.ActionMyPackageReplaced is the intended broadcast: it goes only to the app that was updated. Checking the package name in the intent data is another option, but it would still depend on a broadcast that may not arrive.

The other problem is that OnReceive calls StartActivity with a plain intent from a receiver context, which is not an Activity. Android needs ActivityFlags.NewTask in that situation, or it throws, so I set the flag on the SplashScreenActivity intent. The admin test that sends the broadcast and expects SiteUserLoginActivity to appear also has to send MY_PACKAGE_REPLACED, so that it exercises the new filter.